When a payroll calculation receives reported bases (bases informadas) with a positive gross amount, every salary item is cleared and a single item is added back. Today that item is the back-pay increment (IncrementoSalarialEnAtraso). That is the wrong item: a payroll built from reported bases should keep the salarios de tramitación item instead. Null bases or a zero gross amount should still leave the items alone.

The calls that copy characteristics onto special-entry replacement items also need to match the current CopiarCaracteristicas signature, as the surrounding code is being brought into line with it.

Right now, when HasBasesInformadas is true and BasesInformadas.ImporteBruto is greater than zero, the code clears ConceptosSalariales and then calls BuscarYAnyadirConceptoSalarialPorVariacion with ConceptosNominaEnum.IncrementoSalarialEnAtraso. The reported-bases case is meant for salarios de tramitación, so the item that survives should be ConceptosNominaEnum.SalariosTramitacion. I only need to change the enum value and the comment above it. The guard conditions stay as they are, so null bases or a gross of exactly zero still leave the items untouched.

In the special-entry replacement logic, both the replaced item and each rebuilt associated item go through CopiarCaracteristicas with copiarAsociados: false. Related code is dropping extra arguments to the same method, such as soloConceptoSalarial in another calculation, and other calls are being realigned too: GenerarNomina, the day-count helper's parameter names, and the concept codes. So the plan is to call CopiarCaracteristicas with just the source item. One thing needs a look: the comment promises that associated items are not copied, because they are rebuilt right afterwards. I have to confirm that the single-argument form does not copy associated items. Otherwise the associated items would appear twice under nuevoConcepto. The null-source path, where no item is replaced, also has to keep working.

A test should set up reported bases with a positive gross and check that only the salarios de tramitación item remains. It should also check that zero gross and null bases leave the items unchanged. For the replacement path, it should check that a replaced item with associated items ends up with exactly one rebuilt copy of each.